The event-filtering code casts each employee event to ITEmployeeEvent before adding it to the result list, in three places. The cast looks redundant and adds noise, and probably analyzer warnings. I'd like it gone, with the filtering for each class of events working exactly as before.

For each event, the code checks one list by event class: listClassJob, listClassEmplyee or listClassCyvil. If that list contains employeeEvent.EventType.Identifier.IntId, the event goes into employeeEvents with an explicit (ITEmployeeEvent) cast. The loop variable is probably already typed as ITEmployeeEvent, or as something implicitly convertible to the list's element type, so the cast does nothing. It is just clutter, repeated three times, and invites the question of whether a narrowing conversion is happening. I drop the cast in all three branches so they stay consistent, and leave the containment checks and the break statements as they are.

The one thing to confirm is the declared type of employeeEvent and the element type of employeeEvents. If the variable were a wider base type, the cast would be a real downcast and removing it would fail to compile. A test should pin down that each event class still yields the same filtered events by IntId.